Actions that need a file from the user, either a bare file or a title and description with a file, cannot be run through the action service today. That service only accepts text, dates, titles with descriptions, and folder picks. Clients such as the MVC host need a way to run these upload actions, on one entity or on several at once, so that upload-driven actions work from outside the designer.

The action service class exposes [RegisterUser] methods per answer shape. Each method forwards to RunOnEntities, either with One(actionUniqueName, entityId) for a single entity or with an EntityAction[] for a batch. There are entry points for text, title-and-description, date-time and multi-text answers, plus MultiPickFolder, but nothing carries a FileData or a TitleDescriptionAndFile. So an action whose form asks for a file has no way to receive its answer. I am adding ProcessFileAction, ProcessTitleDescriptionAndFileAction and ProcessMultiTitleDescriptionAndFileAction in the same one-line style, passing the value straight to RunOnEntities. That keeps the dispatch identical to the other shapes and avoids a generic object-typed method that WCF could not serialize cleanly.

The interface needs matching [OperationContract] entries. The MVC host now has a session-based upload helper that supplies the FileData, and its controller probably still needs wiring to call these methods. Tests should pin three things: a single-entity file action reaches RunOnEntities with the file intact, the multi variant applies one answer to every entity, and an unregistered user is rejected.